When one of the catalog operations fails and no telemetry logger has been set up, the error handler crashes with a null reference while it tries to log. That NullReferenceException replaces the meaningful exception whose message describes what actually went wrong, so callers and anyone debugging only see a confusing null-reference failure. The wanted outcome: failures should still be thrown with their descriptive message whether or not a logger is present. Logging should just be skipped when there is no logger. This matters for hosts and tests that run without telemetry configured.

Every failure path in this class follows the same pattern. It builds a message, sets `level` to `LevelType.Exception` and `eventtype` to `EventType.FailureAudit`, and constructs a `KLogMessage` with `LogDepth.None`. It then calls `klog.writeOneLog` against the CatalogCompareTelemetry table URL and finally does `throw new Exception(msg)`. Some methods use the `this.`-qualified form and throw `System.Exception`, but the shape is identical. The rethrow carries only the message text, not the caught exception.

The problem is that `klog` is dereferenced unconditionally. If it is null, `writeOneLog` throws a NullReferenceException before the intended `throw new Exception(msg)` runs. The caller never sees the descriptive error, only a null reference raised from inside a catch block. That hides the real failure. I'd still want to check how and where `klog` gets assigned, but the simplest reading is that some construction paths or hosts leave it unset.

The fix that matches the need is to make the log call conditional on the logger existing. The null-conditional operator on each of the roughly twenty call sites does exactly that in one token: `klog?.writeOneLog(...)`. It skips the call when `klog` is null and otherwise behaves as before. Other options exist. I could guard once in the constructor by creating a default logger, but that would quietly start writing telemetry from contexts that chose not to configure it, and I don't know what a default instance would do. I could also pull the repeated logging block into a helper, which would be tidier. It is a larger restructuring than the bug warrants, though, and keeping each catch block's local shape makes the change easy to review. Wrapping the log call in its own try/catch would also cover failures inside `writeOneLog`. That goes beyond this issue and could swallow real logging problems, so I'm leaving it out.

Edge cases are few. The `KLogMessage` is still constructed even when it won't be written. That costs a little, but it keeps `klm` and the other fields populated the same way, which matters for the variants that store them on `this`. I need to cover every occurrence, including both the plain and the `this.klm` variants. A missed one would leave the same crash in that method. If `writeOneLog` itself throws for reasons other than a null logger, that behaviour is unchanged. The thrown exception type and message text are also unchanged.

Nothing else in the file should need to change. The table URL, the level and event type, and the rethrow stay as they are. Any other files that use the same logger pattern might have the same issue and probably deserve a separate look, but they are out of scope here.

A test should build the class with no logger, force one of the failure paths, and assert two things: the exception raised is a plain `Exception` (not a NullReferenceException), and its message is the descriptive `msg`. Ideally this covers at least one method of each style. A companion test with a fake logger should confirm `writeOneLog` is still called once with the expected table URL and a message at `LevelType.Exception` / `FailureAudit` before the throw.